The test host for the HabboTranslate window can serve a hashes file or withhold it, and that is all it can do. Its content is fixed once the host is built. Tests cannot change the served hashes partway through, so the "update hashes" path cannot be exercised. Tests also have no easy way to click a label the way a user does and then deal with the message boxes that follow. Tests need to be able to set or drop the served hashes text at any time, click controls through their real event wiring, and answer the dialogs those clicks raise.

Today ModuleHost builds the hashes text once in its constructor and keeps it in a local. The web stub checks a boolean, ServeHashes, and answers "/localhost@30000/hashes.hash" with either that text or a 404. This works for "file present" and "file missing". It breaks when a test wants the hotel to publish different hashes after startup, which is how the label that offers to update hashes gets triggered. The stub closes over a value that never changes.

I plan to replace the boolean with a settable string property, Hashes. The constructor fills it with the same generated content as before. The stub reads it on each request: null gives a 404, anything else gives a 200 with the current text. One property then covers all three states. A test can append a line, or set it to null for the missing-file case, with no second flag to keep in sync. Anything that set ServeHashes to false now has to set Hashes to null, so I need to look for remaining uses across the test project.

For clicks, Button.PerformClick is only available on buttons. The labels are probably wired to Click or MouseClick handlers, and I can't tell which one each uses. I'll call the protected OnClick and then OnMouseClick through reflection, with a left-button MouseEventArgs, so both kinds of handler fire. If a control handles both, it could react twice. That is acceptable for these labels, but I should keep it in mind. Those handlers may open modal boxes, so the calls have to run on the form's thread and have their dialogs answered. I'll add an Answer helper that marshals to the form through Do and hands off to Dialogs.Answer, which returns the captions it saw and accepts an optional fill callback for input forms. Click uses Answer and defaults to answering OK.

The tests should pin these cases down. Clicking the user label before connecting gives only a "Warning". After connecting, clicking it sends RequestUserData, and clicking the room label sends RequestRoomLoad. Clicking the hashes label while the served text is unchanged raises no dialog. After appending to Hashes, the same click asks "Update hashes?", and answering Yes writes the new text to hashes.hash in the hotel directory. With Hashes null, the form should warn and show "No hashes.hash file found!".